When I Ctrl-click a row in the specifications list that I already Ctrl-clicked just before, its selection does not toggle back. It keeps the earlier state instead. A second Ctrl-click on the same row should deselect a selected row, or reselect a deselected one, as users expect.

Right now, when the selection handler sees the same row as `_lastClickedItem`, it sets `item.IsRowSelected` back to the stored `_lastClickedItemSelectionState`. That was meant to absorb a duplicate selection event. In practice it means a second deliberate Ctrl-click on the same row can never flip it, so the user cannot undo their own click. The fix is to treat a repeat on the same row as a real toggle. I set `IsRowSelected` to the inverse of the stored state, then save the new value back into `_lastClickedItemSelectionState`. That way a third click flips it again rather than repeating the second result. The doc comment and the inline comment need rewording to match.

The cost is that if the grid really does fire the selection event twice for a single click, the row would now flip twice and land where it started. That needs checking against the actual event flow before I rely on this. The `else` branch for a different row stays as it is. A test should Ctrl-click the same row three times and assert the selection alternates each time, with `SelectedSpecificationViewModels` kept consistent. It is also worth checking how that collection is synced in this branch, since only `IsRowSelected` is set here.